Many of the GranTurismo2 routines wrap integer literals in casts that do nothing. A value that already carries a `u` suffix, or that is too large for `int` and so is already a `uint`, still gets written as `(uint)2148139008u` or `unchecked((uint)2148204544)`. This noise appears across return addresses, jump targets and base addresses, and it makes the control flow harder to read and review. I want these literals written plainly, with exactly the same values and types, so that the casts that remain are the ones that actually change something.

In this file, every call target, return address and base constant is written as a `u`-suffixed literal wrapped in a `(uint)` cast. Examples are `c.RA = (uint)2148046860u`, `Dispatcher.Call(c, m, (uint)2148047452u)`, `c.V0 = (uint)2148139008u` and `c.At = (uint)2148139008u`. A literal with a `u` suffix is already `uint` in C#, so the cast is an identity conversion. It adds nothing to the meaning and only clutters lines whose real content is an address. The other files in the same partial class have the same pattern in a different form, `unchecked((uint)2148204544)` and `unchecked((uint)0x80039510u)`, and I am tidying those in the same pass.

The core rule is that I drop a cast only when the literal's type is already `uint` without it. In this file every literal I touch has the `u` suffix, so nothing can change. In the sibling files some literals have no suffix. `2148204544`, `2149384192`, `2147483648` and `4294967295` are all above `int.MaxValue`, so C# types them as `uint` anyway, and `unchecked(2148204544)` stays a `uint`. That matters most in the division guard, `c.A2 == unchecked(2147483648) && c.V0 == unchecked(4294967295)`. That comparison must stay uint-to-uint, and it does. I leave `unchecked((uint)27392)` and `unchecked((uint)9720)` alone. Those values fit in `int`, so the cast is what makes the literals themselves `uint`, even though in subtraction with a `uint` the constant would convert to `uint` anyway.

Some casts look similar but are not redundant, and I keep them. `(uint)m.ReadU16(...)` and `(uint)m.ReadU8(...)` widen the read results. `(uint)((int)c.V1 < 61 ? 1 : 0)` turns an `int` into the register type. `(byte)c.V0` and `(byte)0` narrow values for `WriteU8`. The signed comparisons that use `(int)` reinterpretation carry the real semantics of the code. The one risk in a bulk cleanup like this is that an over-eager pattern also strips one of these, so I want the edit to touch only literal-plus-cast pairs.

I could have gone further and changed these literals to hex, since the other files already use forms like `0x80075A5Cu` and the addresses would read better that way. But that changes the text of every constant. It makes the review harder to check by eye, and it mixes a readability decision with a pure noise removal. Keeping the decimal values exactly as they are means a reviewer only has to confirm that the cast went away and the digits did not move.

The comments that reference these values must still match. Examples are the note that the shared counter at 2148139008+30436 must stay below 61, and the address arithmetic described in `PDDIRRES_OBJ_594`. Because the numbers themselves don't change, those comments stay accurate. The `Dispatcher.Call` sites that take a register value, such as `Dispatcher.Call(c, m, c.V0)`, have no literal and are untouched.

For verification, the build should succeed with no new warnings, and there must be no ambiguity in overload resolution for `Dispatcher.Call`. With every argument still `uint`, that should hold. Behaviour should be identical. A run through the affected routines should produce the same register values, the same memory writes to offsets like +30436, and the same sequence of dispatched addresses as before. A test that records dispatch targets and the final counter value for a path through the reservation logic would pin this down. So would a test of the `int.MinValue / -1` branch that checks `LO` comes out as 2147483648 with `HI` zero.